Loading a toolbar control assembly from a file does not give the current domain a usable Assembly. The bytes are loaded into a temporary AppDomain, and that assembly cannot be handed back to the caller. The caller needs an Assembly that works in its own domain, and the temporary domain should still be unloaded at the end.

Right now the method reads the file at AssemblyFullName into a byte array and calls l_AppDomain.Load(barray) on the temporary "TempAssembliesDomain1" domain. The assembly then lives in that other domain. Returning it into this domain means crossing the domain boundary, and an Assembly does not make that trip in a usable form. Probably the runtime either fails to resolve or serialize it, or quietly loads a second copy here anyway. So the result is not what the calling code expects.

The smallest fix is to call Assembly.Load(barray) so the bytes load straight into the current domain. Loading from bytes rather than from the path still avoids tying the load to the file on disk. The temporary domain is then no longer used for loading, but I keep creating and unloading it for now and reword the comment to say why it no longer hosts the load. Whether it can be dropped altogether still needs a look at the rest of the method. A test should load a control assembly from a file and check that types from the returned Assembly can be instantiated in the calling domain. It should also cover the case where the file is missing.